The forge level's secret room has an info point, breakable doors, a flower and a falling wall, but nowhere to spend gold. The player should be able to buy an anima charge there: standing near a station shows its title and price, and Interact pays the gold and grants one charge, but only while the player holds more gold than the price. This lets the room exercise the paid-interaction path alongside its other elements.

The secret-room builder currently places, in order, the elevator door at x 6, the secret room prop, the secret passage, an info point at 0, a dashable door, the flower, and the other hit-reactive pieces, all at SecretRoomY. Nothing in the room costs gold. A builder for the station is being added next to the other door elements as AnimaStation(position, price). It wires a BasicInteractionGPE with a gold CollectibleCheck of type SUPERIOR against the price, then a ChangeCollectibleAction that removes the price, then an AddAnimaAction for one charge at 100 percent chance. What I need in this file is a position and a price. I'll add AnimaStationX at 8.5 and AnimaStationPrice at 10 beside the other x constants, and create the station right after the secret passage. It sits to the right of the door at 6, so it stays clear of the elements to the left. I'll also update the summary comment so it names the station.

Because the condition is SUPERIOR, a player holding exactly 10 gold probably can't buy. That is how the builder is written, and a test should state it: 10 gold refuses, 11 gold succeeds and leaves 1 gold plus one anima. It should also check that the station is a child of the room at (8.5, SecretRoomY). A second Interact should be tried too, to confirm whether "once" holds in practice.